In the Sprite method that draws the heading triangle, the local copy of the heading angle is called `num`, which says nothing about what it holds. Rename it so the triangle geometry reads clearly against the heading comment, with no change in drawing behaviour.

Sprite copies its heading argument into a local named `num`. It then builds three angles in radians from it: the heading itself for the tip 12 pixels out, and the heading minus 90 and plus 90 for the two base corners 6 pixels out. The comment talks about "heading", but the arithmetic uses `num`. That gap makes the code harder to check against the stated convention (clockwise from north, y minus cos because screen y grows downward). Renaming the local to `h` ties it to the comment while keeping the lines short.

I could drop the copy and use `heading` directly. Keeping a short local changes less and keeps the three angle expressions lined up. This is a pure rename: the math, the casts to int, the fill with `brush`, and the black outline all stay the same. The rename covers only the uses inside this method. Existing rendering, such as heading 90 putting the tip at (x+12, y), should come out pixel-identical.